When waiting for the settings panel before taking a screenshot, the capture can fire before the panel is actually open and visible. The wait should hold until the panel is open and fully faded in, so that screenshots reliably show the settings UI.

The coroutine first polls every 2 s for a HudSettings instance. It then waits per frame only while the panel is already open and its Alpha is still below 0.99, and both waits stop 1500 s after t0. The flaw is in that second wait. If the panel is found but IsOpen is still false, for example because it is opened a little later, the condition is false at once. The loop then exits, and after the 6 s delay and five frames the capture can happen with the panel closed or only partly faded.

I'll make the per-frame wait continue while the panel is either not open yet or not fully faded in. That way it ends only once IsOpen is true and Alpha has reached 0.99. The waitSettings guard, the null check and the 1500 s cap stay as they are. The cap matters more now, because a panel that never opens would otherwise stall the loop. A test should check three cases: a found-but-closed panel keeps the loop waiting, an opened panel at low alpha keeps it waiting, and the loop still ends at the time cap.